When dragged contact data doesn't end with a blank line, the last record is silently dropped, so users lose the final contact they dropped in. Every record should come through. A trailing record that actually has data should be kept even when no blank line follows it.

In `IDragFormat.GetData()` records are split on blank lines. An email line, or a "label: value" line after the first entry, adds to the current `dragData`. That record only goes into `list` when a blank line that isn't the last line comes after it. So when the text ends right after a record's last line, nothing commits it, and it is lost. The doc comment even records this as known behaviour. The fix is to add the pending record once the loop ends. I do that after the loop, and only if `dragData.IsEmpty()` is false. That way I leave the blank-line handling as it is and don't try to guess "last line" inside the loop.

The guard matters for edge cases. Empty input, or input whose last record was already added at a blank line, probably leaves `dragData` empty or reset. In that case nothing extra should be added. It's worth checking that the blank-line branch really does reset `dragData`, so a record isn't added twice. `IsEmpty()` may be new on the record type and has to exist there. I'll also update the summary comment. Tests should cover: data with no trailing blank line keeping its last record, data with a trailing blank line giving no duplicate, and empty input giving an empty list.